The line-or-polygon-from-points command no longer builds against the current spatial geometry library. The geometry type codes it filters on, the point type it adds to multipoints, and the polygon types it constructs are referred to by names that no longer fit the library's present naming and namespaces. I want the command to compile and behave as before: it should take highlighted Point and PointZ geometries, group and order them, and produce one line or polygon per group on the new-object layer. The viewer starts this command, so it cannot stay broken.

The command pulls the highlighted geometries from the manager and keeps only those whose GeometryCode is a point or a 3D point. It then checks whether any of them is 3D to decide between the 2D and Z branches, and collects the points into MultiPoint objects keyed by group. Finally it calls Geometry.ShortestLineStringBetweenPoints and wraps the result in a Polygon or PolygonZ when the requested type is Polygon. The logic is sound. What breaks it is naming: it still uses GeometryTypeCode.Point and GeometryTypeCode.PointZ, a bare Point cast, and the fully qualified BrireLix.Spatial.Polygon and BrireLix.Spatial.PolygonZ.

The library now spells its type codes in upper case, with POINT and POINT_Z, and related code elsewhere is being moved the same way. For example, UndoItem.State.Add becomes Added, and a bare Point becomes SqlServer.Point. So I follow the library and do not add aliases or a compatibility layer. I use GeometryTypeCode.POINT and POINT_Z in both the filter and the 3D check. I write the cast as BrireLix.Spatial.SqlServer.Point, because a bare Point is probably ambiguous here with another Point type in scope. For Polygon and PolygonZ I drop the old BrireLix.Spatial prefix and use the short names. I still need to confirm that the file's usings resolve those short names to the library's polygon types and not to something else.

The two checks must stay consistent. The filter and the m3 test both compare codes, and the m3 test reads BaseObject().GeometryCode while the filter reads GeometryCode directly. I keep that difference as it is and only rename the constants. If only one of them were renamed, 3D points would silently take the 2D branch, or be dropped. The "as" cast to the point type returns null if the type is wrong, so naming the right Point matters. A null added to the multipoint would only show up later as a bad shape.

Other files that use these names need the same renames. Undo states, Point construction, and line-string codes in the projection code are among them, and I should search the project for any remaining old spellings. A test should highlight four 2D points at the corners of a square and set Type to Polygon on LineOrPolyFromPointsCommand. It should then check that exactly one polygon lands on NewObjectlayer. A PointZ variant would also check that the Z branch yields a PolygonZ.